When a new include filter is added while an include filter is already active, the log viewer widens the result instead of narrowing it: messages matching either filter show up. Adding a filter should restrict the view to messages that satisfy both the new and the existing filters, so that stacking filters drills down as users expect.

In the else branch, when a filter already exists, the code wraps the new filter and the current one in a BinaryExpression with BinaryOperator.Or for both ApplicationMsgFilter and InfrastructureMsgFilter, tagged FilterType.Include. Or-combining two includes gives the union, so each added include shows more messages, which defeats refining a selection. The fix is to combine with BinaryOperator.And in both places, so the result is the intersection. I keep the two filter trees consistent and leave the branch structure and FilterType.Include as they are.

Edge cases: the first filter still goes through the other branch, which I don't touch. Repeated additions nest And expressions, which is fine. A case that still needs a look is whether exclude filters pass through this same path, since And with an exclude has a different meaning. A test should add two include filters and assert that only messages matching both remain, for application and for infrastructure messages.